Field registration in the business layer is inconsistent. Some classes build their field lists with `CreateField`, some with `RegisterField`, and some with `GetFieldInfo` plus extra trailing arguments. In the MBO evaluation class, every `GetFieldInfo` call carries the same `-1, true` pair, and a few lines have stray spaces before a comma. We want every `LoadFields` to describe its columns the same simple way: table, column name and type, with an optional flag only where it means something. Consistent calls make these classes easier to read and copy, and let the field manager's API shrink.

Today the MBO class's `LoadFields` creates a new `FieldCollection` and adds about three dozen entries. Each entry comes from `GARRERIAMain.FieldManager.GetFieldInfo(TableName, <constant>, <DbType>, -1, true)`. The `-1` and `true` are the same on every line, so they say nothing about any particular column. Their meaning is unclear from this file: the `-1` probably stands for "no explicit size" and the `true` for some per-field switch. Because they never vary, they are noise here. Four of the `Perspective_RateNN_Description` lines also have extra spaces before the comma. After the list, `ExcludedFieldList` is set to `TableNameConstant.PrKey`, and the comment says the base class skips PrKey in its field list handling.

The wider need is that the project is settling on one way to declare fields. Sibling classes use `CreateField(table, name, type, bool, bool)` or `RegisterField(table, name, type, int)`. Those are moving to `GetFieldInfo(table, name, type)`, or to `GetFieldInfo(table, name, type, bool)` where the boolean differs per column. The evaluation classes use that boolean to mark `Emp_Id`, `Pr_key_pos_kpi`, `Pr_mbo` and similar columns as true, and the rest as false. This class should follow the same shape. I'll drop the repeated trailing pair and call the three-argument form. I'll also tidy the whitespace so the list reads cleanly.

The one thing I must not get wrong is behaviour. The old calls here passed `true` for every field. If the three-argument form fills that slot with `false`, or with a different size default, then validation or SQL generation for this table might change quietly. Before relying on it, I need to look at what `GetFieldInfo` uses for the omitted parameters. If the default does not match the old `-1, true` semantics, I have two choices. I can make the default match, or I can keep the `true` explicitly using the four-argument form, as the other evaluation classes do for their key columns. Either way, the aim is an identical `FieldInfo` for each column, not a new meaning. I'll keep the order, names and `DbType` of every entry exactly as they are. I'll keep the `PrKey` exclusion as it is too.

I could leave this file on the long form, since `GetFieldInfo` with extra arguments presumably still compiles. That would keep a third calling style alive while the rest of the codebase converges, and it would block any later removal of the wider overload. I could also add a helper local to this class that hides the repeated arguments. That only adds another indirection that no other class uses. Calling the shared method directly is the simplest choice and matches the siblings.

Other classes still on `CreateField` or `RegisterField` need the same treatment. The sibling classes carry that across the evaluation and TR modules, but I should search the whole project for leftover callers of the old methods and of the five-argument `GetFieldInfo`. Once none remain, the field manager's extra overloads can be reviewed for removal. Until then they should stay, so nothing else breaks.

A test should build this business object and check `LoadFields`. It should confirm that the collection has the same count, column names, order and `DbType` values as before. It should confirm that each resulting `FieldInfo` has the same flag and size settings the old `-1, true` calls produced, and that `ExcludedFieldList` is still `PrKey`. A round trip that saves and reloads one MBO record would catch any change in how the base class builds its statements from these fields.